The list of groups allowed to edit on this page is currently taken from whatever the caller passes in the request. It should instead come from site configuration, so administrators control it in one place. Also, users who belong to no group must never get edit rights.

Right now the handler reads EditGroup from request["EditGroup"], defaulting to an empty string. It then falls back to the all-zero GUID under some condition before checking whether GroupID, from GetUserGroup(), appears inside EditGroup case-insensitively. If it does, IsEdit becomes "1". The problem is that the request decides who can edit. I want to read EditGroup from AppSettings["EditGroup"] with the same empty default. The rest of the flow can stay as it is, so a missing key still reaches the zero-GUID fallback as before. A new config key is probably needed in the app's settings file, and that still needs a look.

The containment check has an edge case. When GroupID is empty, IndexOf("") returns 0, so the test passes for any EditGroup and a user with no group gets IsEdit = "1". I add a GroupID != "" guard. Tests should cover three cases: a listed group gets edit rights, an unlisted group does not, and an empty GroupID does not, even when the configured list is non-empty.